When the background parse that collects filter field names fails, the query plugin's filter panel crashes. The failure is rethrown as soon as the completion handler reads the result. The same happens when loading a field's filter values fails. Instead, a failure should leave the panel usable: the General titles still listed, and no values shown. Separately, the "select all values" state does not update when individual values are ticked or unticked.

Both RunWorkerCompleted handlers read e.Result directly. With a BackgroundWorker, reading Result after DoWork threw rethrows the error. The existing comment in populateFiltersWorker_RunWorkerCompleted even says so, which means any parse failure surfaces on the UI thread. My fix is to check e.Error first. For the field list, I substitute a tuple holding two null lists and false, so the rest of the handler still runs and, per the intent, only the General titles get listed. That only works if the code below the null check treats null lists as empty, so I still need to confirm it does. For filter values I fall back to null, and the existing null check there already skips population. I prefer this to a try/catch around the Result access because e.Error is the documented way to detect failure, and a catch would also swallow unrelated exceptions.

Separately, Changed forwards AllFilterValuesSelected only when the property name is "IsValueSelected". The selectable property is probably named IsSelected, so the notification never fires. I need to confirm that name on the value item.

Tests should check three things: a throwing DoWork yields only General titles without an exception, failed value loading leaves the values empty, and toggling IsSelected raises AllFilterValuesSelected.